Two problems hit the serial file-transfer upgrade flow. The "file downloaded successfully" status can be reported when no file name was determined, because the bare directory path exists. The send loop also appears to run one pass too many. Both should be fixed so that status reports and sends are correct.

The download check joins strLPath and fileList and reports success with code "010" when the result exists as a file or a directory. If fileList is null or empty, the joined path is just strLPath. That folder almost surely exists, so Directory.Exists passes and we report a successful download when nothing was found. I am adding a null-or-empty guard on fileList ahead of the existence checks rather than dropping the Directory.Exists branch, because a directory result may be legitimate for real fileList values.

In the send path, the loop condition !(intCounter > b.Length) keeps going while intCounter equals b.Length. That is one pass past the last valid index, the classic off-by-one. Changing it to intCounter < b.Length stops at the end of the buffer. I still need to check how intCounter is initialised and advanced inside the loop.

Tests should cover two things. An empty fileList must not report "010". A buffer of length n must be processed exactly n times, with no access at index n.